Two test classes stage a recollected scenario episode with near-identical setup. Each builds the ScenarioData prefab with the seat and empty lists, puts the scenario GUI prefabs and the skip button as loaded bundles, activates SceneScenario, and digs the scene out of SceneManager. The copies have already drifted: different path spellings, different reflection, and one hard-codes the full-screen effect prefab it needs. I want one shared way to start such an episode, given a seat, a quest id and the over effects it uses, so both tests stage episodes the same way and adding effect-using tests stays cheap.

Today RecollectedEpisodePlaysItsRowsToTheEnd in ClosedServiceTests does all of its staging inline. It creates a GameObject named "Scenario_M_chapter001_01" and adds a ScenarioData whose seatDatas holds the one seat. charDatas, allAnimeList, windowList, allEffectList, bgEffectList, authStageList and authSkyList are all empty. It puts that object into LoadedAsset, along with the six prefabs under Prefabs/Scenario/GUI and Cmn_Btn_Skip. It then activates SceneScenario with questId 101 and isRecollect set, and reads the scene back out of SceneManager's private mSceneData through the Static helper. QuestTests repeats almost the same block inside an OnlineSession. There the GUI names carry a "GUI/" prefix, the effect prefab "GUI/ALL_Eff/eff_Fadeout_black_black" is added by hand, allEffectList holds FADEOUT_BLACK, no questId is set, and the field is read with its own reflection call.

The need is plain duplication that is already diverging. Besides the quest id, the only real difference between the copies is which over effects the episode declares and which effect art must then be loaded. I'll pull the staging into an internal static method on ClosedServiceTests. It takes the seat, the quest id, and the over effect types as params. It fills allEffectList from those effects and puts each effect's prefab from Prefabs/Scenario/GUI/ALL_Eff. Then it activates the scene and returns it. The closed-service test passes no effects; QuestTests passes FADEOUT_BLACK.

For the effect art, I'd rather not have callers pass prefab names next to the enum values. They would then have to keep two lists in step. The scenario GUI already has a name table, ScenarioGUIAllEffect.ALL_OVER_EFFECT_ANIME_NAME_B_OBJ. Indexing it by the enum value minus one ties the loaded art to what the episode declares. The catch is the minus one. I still need to check that the enum starts at 1, and that the entry for FADEOUT_BLACK really is eff_Fadeout_black_black, which the quest test loads today. Otherwise that test would load the wrong prefab or index out of range. I also considered a shared base class or a separate helper file. The two classes already differ in setup, though, and QuestTests can simply call across to ClosedServiceTests. A static method there is the smallest move.

Other things need checking. The method is static, so the Static reflection helper it calls must be static too. The existing test used it from an instance method, so that needs a look. QuestTests never set questId, so it probably got the default of 0. Passing 0 explicitly should keep its behaviour, but I want to confirm the param's default. After the move, QuestTests no longer needs its own mSceneData reflection or the GameObject and ScenarioData construction. Some of its usings may go unused.

Order matters inside the method. The prefab and all art are put into LoadedAsset before ActiveScene, as both copies do now. This is because the scene probably looks the bundles up while it starts. The seat's rows stay the caller's job, so each test still reads as its scenario. The quest test builds effect rows with intParam values, and the closed test builds BGM, AUTH and WAIT rows.

No new test is needed. The pinning is that both existing tests still pass unchanged in their assertions. The closed-service one must still reach IsLive and play its rows to the end. The quest one must still go live or wait on the bundle under the fade-out effect. If the name table lookup were off, the quest test is the one that would show it.